When the app runs under Mono, pressing Enter while a button on the main form has focus acts twice: the button is clicked, and the key release also reaches the pages' Enter handling. On Windows CE it acts once. Mono should match CE, with a single action per Enter press.

frmMain handles keys in frmMain_KeyUp, probably with the form's KeyPreview on, and passes them on to the pages, Enter included. On CE a focused button ignores Enter, so that key-up is the only thing that reacts. Mono's form clicks the focused button on Enter during dialog-key processing, and then the key-up still arrives at frmMain_KeyUp. The result is two actions. I could try to filter Enter in the KeyUp handler when a button has focus, but that would drop the path CE relies on. The cleaner fix is to override ProcessDialogKey. When keyData is exactly Keys.Enter and ActiveControl is a Button, I return False so the form does not click the button. Every other key, and Enter on any other control, still goes to MyBase.ProcessDialogKey.

Because the check compares keyData to Keys.Enter exactly, Enter with a modifier such as Shift still goes through base processing. On CE nothing should change, since buttons there take no Enter. The KeyUp path probably still needs a look to confirm that it really does what the button click would do. A test should focus a button under Mono, press Enter, and check that the action fires exactly once. It should also check that Enter on a non-button control behaves as it did before.